The activation-type column in the mobile agent grid takes its field name from the SDK agent model instead of from the row view model, AndroidAgentVM. The column has to bind to the row model's property so the grid stays correct and stays readable if the SDK model changes.

In MobileAgentGridVM the activation-type column is a GridForeignColumn whose name comes from nameof on SL.SDK.Client.Models.AgentsInventory.Agent.Agent.MobileDeviceActivationType. It uses the AvalaibleActivationType lookup and the "MobileAgentActivationType" template. The comment above it admits the weakness: the name is taken from the SDK model, yet it must equal the AndroidAgentVM property for the column to bind. The grid rows are AndroidAgentVM, and the other columns already use nameof(AndroidAgentVM.…). So naming the column after the row model's own MobileDeviceActivationType makes the compiler enforce the binding. Keeping the SDK reference and trusting the names to match leaves a silent break if either side is renamed.

That outdated comment should be reworded. I should also check that AndroidAgentVM exposes MobileDeviceActivationType in a shape the foreign-column lookup accepts. A test should assert that the column's field name equals the AndroidAgentVM property name and that it still uses the same lookup and template.